Searching the web archive ("web memory") finds nothing useful today. Web pages collected by monitoring tasks are stored under their own sessions, but a search without a session only looks at global memories, so archived pages never come back. Both the web bridge's search tool and the diagnostics window's archive search hit this. Archive searches should cover archived web content from every session, while ordinary searches keep their current scope.

Right now `SearchAsync` builds its candidate set from `session_id` alone. Given a sessionId, it takes rows from that session plus the 'global' rows. With no sessionId, it takes only 'global' rows. The archive callers pass no session, because they want everything the monitors collected. The web rows, however, sit under per-task sessions, so the query skips them. That is why the web bridge answers "没找到" and the diagnostics check returns nothing. I don't want to put archive rows in 'global', since that would mix them into every normal chat search. Adding a special sessionId value would also be wrong, because the axis that actually separates archive rows is their category: the archive uses web_* categories.

So I'll add an optional `categoryPrefix` parameter. I'm placing it after `ct` so existing positional callers keep compiling. When it's set, it takes priority over sessionId and selects rows where `category LIKE $cat || '%'` across all sessions. The expiry filter and the importance/access_count ordering stay the same. The prefix is parameterized. A prefix containing `%` or `_` acts as a wildcard, though, and "web_" itself contains `_`, so "web" followed by any character matches. That is probably fine for now, but it's worth a look. Both archive callers need to pass "web_". Tests should check three things: a web_ row in a non-global session is found with the prefix; expired web_ rows are excluded; and without a prefix, a search with no session still returns only global rows.